When xrefs are added to the vault, none of them get their files uploaded or get linked to their document. The upload step picks no rows because it filters on the wrong status column name. Each added xref should end up marked as in the vault, tied to its document, and not added again on the next run.

After AddDocument returns, the Document code selects rows from INPUT_MAIN with "PROCESS_STATUS = 1" to decide which xrefs need a file uploaded. The server probably marks accepted rows in a column named _PROCESS_STATUS_, so this filter matches nothing. No file is uploaded, and the rows never get their WRENCH_STATUS and IDOC_ID set, so the same xrefs would be offered again next time. Rejected rows are meant to stay out of the upload and not count as errors. That stays true, since only the column name in the filter changes. I still need to check whether other code reads the old column name.

For the test, I log in, run AddXrefs, and check every returned row. Each one should have WRENCH_STATUS of "1" and an IDOC_ID equal to the IDOC_ID in DOC_INFO for the DOC_NO matching its FILE_NAME. That ties each xref to its own document rather than just to any non-empty ID.